The suboption dependencies editor still refers to the shared library through the old TMO-prefixed namespaces. It imports TMO.Common and its sub-namespaces, TMO.Progress and TMO.TMOModel.Application, and it names the read-only dictionary type with a DRANONO.Common prefix. The other GUI forms are being moved onto the current namespace layout, where the shared code sits under a root Common namespace and the application pieces sit under DRANONO. This form needs the same update so it compiles and stays consistent with the other forms.

The designer half of frmEditModelSuboptionDependencies imports about fifteen TMO.* namespaces. It also declares the shared DEP_PROP_DESCS and TERM_PROP_DESCS fields with the type DRANONO.Common.Collections.IReadOnlyDictionary. Across the project, the common library now lives under a top-level Common namespace, and the progress and model application code lives under DRANONO. The code half of this same partial class writes DRANONO.Common.Events.ModifiedListWithUndoEventArgs and DRANONO.Common.Entities.UtilFuncs, and it is being moved to Common.Events and Common.Entities as well. So the designer half needs the same move to stay in step.

The fix is to map each import to its new namespace. Every TMO.Common.X becomes Common.X. TMO.Progress becomes DRANONO.Progress, and TMO.TMOModel.Application becomes DRANONO.TMOModel.Application. The two field declarations become Common.Collections.IReadOnlyDictionary. I could leave the fully qualified DRANONO.Common prefix in place or depend on the imports, but I use the short Common prefix instead. That matches how the sibling file writes these names after its own move, and it avoids any clash with a Collections namespace brought in by another import.

One thing to check is that the new names resolve to the intended types inside the DRANONO root namespace, and do not land on some nested Common. That includes the IReadOnlyDictionary, which must not be confused with the BCL interface of the same name. The other file of this partial class already moves from MyChanges to NeedsChecks, but nothing in this file is affected by that rename. No behaviour changes here, so a successful build is the main check. The GUI smoke test that drives the SOS wizard from the main form is a reasonable broader check that the forms still load after the namespace move.